A company user who is not an admin, such as a manager, can currently edit any user in their own company, including the admin account. They could overwrite its name, login, password and type. Such users should only be able to change Garçom, Operador and Entregador accounts.

Right now the update path in the user service refuses a non-admin only when `usuarioDb.IdEmpresa` differs from the logged-in user's company. After that it copies the base fields such as `NomeUsuario` and `Login` straight onto the stored record. So a gerente in the same company can rewrite the admin's credentials and downgrade its `Tipo`. I want a second guard for non-admins, right after the company check. It should look at the stored user's type, not the incoming one, because otherwise a caller could just submit an allowed type. It should reuse the same message, "Sem permissão para alterar este usuário.", so callers don't need a new case. Checking the stored type also blocks a gerente from editing another gerente, or themselves, through this path. That is probably fine, but it still needs a look.

The test should cover a gerente submitting a takeover of the admin's record. The payload should use the admin's Id, a new login and password, and `TipoUsuario.Garcom`. The test should assert the exact rejection tuple. It should also confirm that `ValidarLoginAsync` still accepts the admin's original login and password, which proves nothing was saved.